When a player taps a boss difficulty button and the battle fails to start, the difficulty buttons stay unresponsive. The player should be able to pick a difficulty again after a failed challenge request, instead of being stuck on the screen.

In the gesture handler, tapping a difficulty button plays a sound and a scale tween, then calls ChallengeBoss with the 1-based difficulty, and only after that sets _clickedDifficulty to true. If the callback can run synchronously, for example on an immediate local error, OnPreparBattleFinish runs before the flag is set, and the assignment afterwards leaves it stuck on true. The callback's else branch, which is probably the failure path, clears _heroBtLock but never clears _clickedDifficulty. Either way, the guard that presumably blocks a second tap stays set after a failure.

I set the flag before the request goes out, so the callback always sees it, and I reset _clickedDifficulty next to _heroBtLock in that else branch. The success path keeps its current behaviour. A test should fail a ChallengeBoss request, both synchronously and asynchronously, and check that a later tap on a difficulty sends a new request.